The desktop client's navigation has been reorganised into a fixed sidebar of pages: browser, favorites, VPN, account, membership, redeem and orders. Several places still point at destinations that no longer exist. These include the platinum upgrade prompt, the tray menu's profile entry, the fallback shown when quitting is blocked by a background download or VPN, and the settings sidebar's "返回个人中心" button. Each should land on the matching new page, and the upgrade prompt should open the membership page. The speedtest progress text also has to follow the renamed measurement stages so each phase still gets its localized label.

Today this file navigates to routes from the old shell. The platinum upgrade dialog sets `membershipTier` to "platinum" and then goes to `ShellRoute.HomeProfile`. Tray command 3 restores the window and also goes to `HomeProfile`, as does the settings sidebar's "返回个人中心" button. The blocked-quit path sets an account notice and then goes to `ShellRoute.Operations`. The new shell only knows a small set of pages, so these route names no longer line up. The sibling code already reflects this: `NodePicker` becomes `Nodes`, `AccountEntry` becomes `Account`, `Recharge` becomes `Membership`, `Help` becomes `Support`, and the deep-link default becomes `Vpn`. This file has to follow the same mapping or the project won't build.

For each call site I pick the page that matches what the user asked for. The upgrade dialog's primary button reads "查看铂金套餐", so it belongs on `Membership`, the same place the account menu's "升级会员" row now goes. The comment above that branch still says it opens the profile page, so I'll correct that wording too. The profile entry in the tray and the "返回个人中心" button both mean the user's own area, which is now `Account`. The blocked-quit fallback writes its message through `SetLocalAccountNotice`, so `Account` is probably where that notice is displayed. That makes `Account` a better target than a generic operations page, but I still need to check that the account page shows the notice after a fresh navigation. The background-download flag is still cleared in the `finally` either way.

The speedtest enum was renamed as well: `Server` becomes `SelectedServer`, `Selecting` becomes `SelectingServer`, and `Latency` becomes `Loss`. The last one also fixes a mismatch: the label for that stage was already "检测丢包" (packet-loss check), so `Loss` now matches what the text says. The control flow stays the same. The server-name branch still requires both the stage and a non-null `ServerName`. A selected-server stage without a name still isn't in the switch, so it falls through to the null case and shows the raw `progress.Phase`, as the comment describes. Download and Upload keep their labels.

`FinishDesignDialog` now takes a `gold` argument where this call used to pass `primaryCommand: true`. I need to check the helper's new signature to confirm that `gold: true` still makes the primary button the emphasized action for this upsell. It should not silently drop the primary-button wiring that the `ContentDialogResult.Primary` check depends on. The `trialDialogOpen` guard and its `finally` reset stay as they are.

Tests should pin down the route each entry point reaches. Confirming the upgrade dialog's primary button should leave the tier at "platinum" and the route at `Membership`. Tray command 3 and the settings back button should reach `Account`. A blocked quit should end on `Account` with the notice set. For the speedtest, a test should show that `SelectingServer`, `Download`, `Upload` and `Loss` map to their localized phase names. A `SelectedServer` stage with a name should show the server template, and one without a name should fall back to the raw phase text.